The portal alias controller's Add and CountAll methods wrap the data provider's results in a Convert.ToInt32 call, and Add carries a comment admitting the conversion does nothing. This redundant conversion clutters the code and suggests the provider's return type is uncertain. The methods should return the provider's integer results directly, with no change in behaviour.

Right now Add passes PortalId, PortalAliasID and IsAliasShared to the provider's ZalneLix_MPUS_X_PortalAliasAdd and pipes the result through Convert.ToInt32. The comment above it says the provider already returns an int, so the conversion leaves the value unchanged. CountAll does the same with ZalneLix_MPUS_X_PortalAliasCountAll. An int-to-int Convert.ToInt32 is an identity call. It hides the real contract and invites a reader to wonder whether some other type, such as a scalar object, could come back. I plan to return the provider calls directly and drop the now-pointless comment.

The one thing to verify is that both provider methods are declared to return int, including in any concrete provider subclasses. If CountAll's signature were object or long, removing the conversion would stop the code compiling, and that is the signal I want rather than a silent conversion. I am not touching Update, GetAll or the rest. A test only needs to confirm that Add still returns the id the provider yields and that CountAll still returns the provider's count unchanged.